This view class mixes naming styles. The ad-service field is spelled `_AdcolonyService`, out of step with the AdColony casing used elsewhere. Service lookups are written with fully qualified `Melsatra.SC` and `EVL.Services.` prefixes, where the short forms would do. This makes the file harder to read and search. Tidy the naming and references so the file reads consistently with the other views being cleaned up. Behaviour must not change.

Right now the panel keeps an `EVL.Services.AdColonyService` field named `_AdcolonyService`. The three cheat handlers, `OnCheatAdColonyConfig`, `OnCheatAdColonyRequest` and `OnCheatAdColonyPlay`, each lazily fill it through `Melsatra.SC.TryResolve` and then call `Configure`, `RequestAd` or `PlayVideo`. The restore path resolves `IAPService` through `Melsatra.SC.Resolve`. None of that is broken. It is only noisy, and the lowercase "c" in the field name clashes with the type name, which makes searching awkward. I'll rename the field to `_AdColonyService` and drop the namespace prefixes so the type and `SC` are referenced by short name. This matches the tidy-up going on in the sibling views, such as `MailService.Instance` and `showBestValue`.

Dropping the prefixes only compiles if the matching `using` directives for the services namespace and the one holding `SC` are in scope. I still need to check the top of the file and add them if they're missing. I also need to make sure no other type named `SC` or `AdColonyService` becomes ambiguous. The field is private, so renaming it should not ripple outward. Even so, I'll grep for `_Adcolony` in case anything refers to it by name. Lookup behaviour, including calling the service when `TryResolve` leaves it null, stays exactly as it is. No new test is needed beyond a clean build and a quick run of the cheat buttons.